DataManager's level-up code reaches directly into StageManager, IllustratedBook and PlayerManager to update the gold label, the punch collection book, the auto-attack speed and the max bunno count. So the upgrade and save logic can't be built or tested apart from those display managers. We want to run DataManager headless, for example from a test runner that loads a data folder and calls the level-up handlers. In the game, paying gold, unlocking punches and raising levels must still update the same screens exactly as they do today.

Right now PayLevelUp calls StageManager.Instance.GoldChange(-lCost) before it subtracts lGold. The punch level-up calls IllustratedBook.instance.EnablePunchSkin and SetExclamationMarkState(true) when a new punch index opens. SpeedLevelUp and the bunno-touch level-up call PlayerManager's UpdateAutoAttackSpeed and UpdateMaxBunnoCount. Each call is guarded by a null check on the singleton. Even so, the class won't compile without those types, and that is what stops DataManager from being loaded in a test harness.

I plan to make DataManager a partial class and replace each direct call with a partial method declaration: GoldPaid(long), PunchOpened(int), AttackSpeedChanged() and BunnoTouchChanged(). Their bodies go in a separate file, DataManagerViews.cs, that holds exactly the old guarded calls. In the Unity build that file is included and nothing changes. The harness build leaves it out, so the compiler drops the calls entirely. I prefer this to events or an interface the other managers register with. There is no subscription order to manage, no registration to forget, and no cost when there is no implementation. The partial methods return void and take no out parameters, which partial methods without an implementation require.

The order has to stay the same. GoldPaid runs before lGold is lowered, and PunchOpened gets the index right after nMaxPunchIndex is raised and saved. The early returns also stay untouched: short gold or a level at its cap returns false before any view call. A test should check that SpeedLevelUp charges its cost and raises the level once. It should leave level and gold alone when the gold is one short or the level is at the cap. Saved values such as the punch level, gold, jewels and boss flags should come back in a fresh load from the same folder. How the other files are split across the two builds still needs a look.